Selecting the "Dendrogram" plot under a cluster result's Plots node does not show the cluster tree. The viewer never reads the result's Tree and Seriation matrices and never draws anything from them. Users of hierarchical clustering need the dendrogram to see which objects join, at what height, and in what leaf order. Selecting the plot should draw each join as a bracket. The bracket spans from its two children across to the join height, with leaves placed by the seriation order and each joint centred between its children.

DendroPlot already has the lookup helpers the drawing needs. GetX maps a negative index -k to joint[k-1, 2], the join height, and puts leaves at X 0. GetY probably gives a leaf its position in the seriation order and a joint its stored middle. Nothing fills the order and joint arrays from the iorder and dendrogram matrices, and nothing builds chart series from them. The plot therefore comes up empty. I will add an initialiser that does this work. It also calls CreateMenuAndToolbars and sets the X axis annotation to values, so the heights read as numbers.

I read the order column with Convert.ToInt32. I size joint with a fourth column to hold each joint's computed Y, which is the mean of its children's Y. Then I emit one series per joint with four points: child a's X to the join height at a's Y, across to b's Y, and back out to b's X. Symbols are off and the line is black, so it reads as a tree rather than a scatter. I considered drawing on the paint surface the way the classification limit lines are drawn. Using series instead keeps zoom and axis scaling for free, and lets a test read the coordinates back. I clear the series list first so a repeat call does not stack brackets.

One edge case matters. A joint's Y depends on its children's column 3, so the Tree rows must be in merge order, with a joint only naming earlier rows. That holds for the usual clustering output. I still need to find where the viewer calls this initialiser when the Dendrogram node is selected; that wiring probably lives in the cluster viewer. The test should build four leaves with joints (0,1,1), (2,3,2), (-1,-2,5) and seriation 1,0,3,2. It should assert three series whose exact X and Y match the bracket rule, including the 0.5 and 2.5 midpoints for the top join.